In the PowerPoint and Word to PDF conversion paths, the list of files found in the temp export folder is held in a variable called `fs`. The FileStream that then reads the chosen PDF is called `fs1`, only because `fs` is already taken. Both readings of the code suffer: `fs` looks like a file stream but is a list of paths, and the `1` suffix carries no meaning. I want the names to say what each thing holds, in both conversion methods, with no change to how files are picked, read or returned.

Both conversion methods work the same way. After export they enumerate the temp folder into a list named `fs`. They throw "转换失败" if the list is empty, take the single file if there is exactly one, and otherwise loop over the entries checking `item.IndexOf("t") == 0`. Then they open `topdf` in a `using` block as `fs1` and copy it into a MemoryStream that is returned. The PowerPoint path also sets `fromPath = topdf` before opening the file. The naming is backwards: the collection of paths uses the short name that by convention means FileStream, and the real FileStream is pushed to a numbered name.

I plan to rename the list to `files` and give the FileStream the plain name `fs` in both methods. This is better than choosing a fresh name for the stream, such as `stream` or `fileStream`, because it follows the usual short name for a FileStream. It can only happen once the list gives up `fs`, so both renames have to be made together in each method. The list name is used in its declaration, the two `Count` checks, the `First()` call and the `foreach`. The stream name is used in the `using` declaration and the `CopyTo` call. I'll update every one of these.

Scope matters for the reuse of `fs`. In each method the list is declared earlier in the same block that holds the `using`, so its name cannot be reused for the stream while the list still has it. Once the list is `files`, that conflict is gone. Before compiling I still need to check that no other local or parameter named `fs` or `files` sits in an enclosing scope of either method. Behaviour does not change: same enumeration, same selection rule, same early return from inside the `using`, so the stream still closes before `finally` cleans up. A test converting a sample presentation and a sample document should give identical bytes before and after. The empty-folder case should still throw the same message.